The hardware fingerprint class does not build. Existing code in it uses cached serial fields and helper routines that are never declared, so the project fails to compile. The class also has no working way to read the individual machine identifiers it needs: processor, baseboard, BIOS, network adapter, system UUID, OS serial, computer name and disk serials. It cannot build the small settings document that carries the machine's hashed hardware ID, and it cannot read back a possibly gzip-compressed stream. The class should compile and these pieces should behave predictably, returning empty text instead of throwing when a value can't be read.

Right now the class refers to things it does not declare. An existing method ends by returning `cachedSerialAlt`, but the field isn't declared anywhere in the class. Other code probably calls the identifier readers and the stream and settings helpers by their current names. So the first job is to declare the four static fields (`serialLoaded`, `pEgod2xhCF`, `wK7ogFTOWT`, `cachedSerialAlt`) and supply the missing members under the names callers already use. The names are unclear, but renaming them would mean chasing every call site, so I'm keeping them.

The nine identifier readers all do the same thing: take one WMI class, walk its instances, and pull out one property. Writing nine copies of the same try/foreach is the obvious trap. Instead I'll add one `QueryManagementValue(className, propertyName)` and make each reader a one-line call to it. It returns the value of the first instance whose property exists and is non-null, as a string. If nothing qualifies, or if anything throws, it returns "". I catch everything deliberately. WMI can fail because of permissions, a stopped service or an unsupported class, and the readers should degrade to empty text rather than take the caller down. One edge case stays open: for classes with many instances, such as network adapters, logical disks and physical media, "first with a value" depends on the order WMI enumerates them, and that may not be stable. Adapters without a MAC address are skipped because their value is null.

The stream helper `Qr84vYBq70` uses `ToArray`, so it takes every byte whatever the current position is. I rely on that because callers may hand over a stream they have just written to. When the compressed flag is set, it runs those bytes through a `GZipStream` in decompress mode and returns the result. Otherwise it returns the raw bytes. It is an instance method, while the rest of this part is static. That is unclear, but I'll keep the signature callers expect. The settings builder `FExo8L40w3` creates a root element containing an element whose name comes from `StringTable`, which in turn holds a `HardwareId` built from `HashIdentifierChain(true, true, true, true)`. It saves that to a `MemoryStream` and resets the position to 0 before wrapping it in `ConfigContext`, so the reader starts at the top and not at the end.

Beyond the code, the file needs `System.IO.Compression` and `System.Xml.Linq` usings. The project also has to reference `System.Management`, which I still need to check. `ConfigContext` needs a constructor that takes a stream, and that also needs a look.

Tests should pin down a few things. `QueryManagementValue` returns "" for a nonexistent class or property and never throws. The stream helper returns the full contents when the position is at the end, and a gzip round trip gives back the original bytes. The settings stream starts at position 0 and parses into a document with a `HardwareId` element.